The title tests for the arcade shop check too little about power. After the recovery countdown finishes, nothing confirms that the shop dialog actually shows the restored power. After buying power from the cash shop, the test only checks a "+5" count label, not the power total the player ends up with. I want these tests to assert the power value the prop dialog displays, so a wrong total or a stale display after recovery or purchase fails the tests.

In the recovery test, after waiting and clicking Dialog_Shop_Prop/Start, the output already includes the "体力恢复" prompt with a countdown near 14:5x in s[5]. Nothing checks that the prop dialog's Power field has changed at that point. The purchase test asserts "Dialog_Shop_Prop/Power/Count: +5" in s[10]. That is a delta label. It would still pass if the amount were added to the wrong base or never reached the displayed total. Because of that, neither test pins down the number the player sees.

I'll tighten the assertions rather than change game code. The dialog's text dump should already expose a "Dialog_Shop_Prop/Power:" line. In s[5] I'll expect "Dialog_Shop_Prop/Power: 1\n", the single point recovered. In s[10] I'll replace the "+5" check with "Dialog_Shop_Prop/Power: 10\n", which is the expected total after the purchase. I include the trailing newline so that "1" cannot match "10" or longer values. That matters because Assert.Contains does substring matching.

The other assertions stay as they are: the countdown regexes, the CutDownPower window list in s[7], the saved gPower of "0", the coin total, and the jewel messages. The expected values depend on the sequence of clicks and waits in each script. If the starting power or the pack size changes later, these numbers will need updating. I should also run the tests to confirm the field is printed exactly in this form.